Point markers in our plots come in too few shapes. There is only one triangle, and it always points up. There is no hollow circle and no circle with a cross through it. That makes it hard to tell several series apart on one chart, or to show direction, for example with arrows pointing left or right. I want filled triangles that point up, down, left or right, a true equilateral triangle, an open circle, and a filled circle with an X through it. Each should be centred on the data point and use the series' existing fill and border.

The marker routine in PointStyles switches on Series.MarkerStyle. Each case draws around the point (X, Y) with half-size R, using FillBrush for the inside and PenBorder for the outline. S appears to be the full box width, since the existing ellipse-style calls pair X - R with S. The one triangle case that exists already has its tip at (X, Y - R) and its base corners at (X ± R, Y + R). So it fills the whole 2R box and always points up. There is nothing for other directions or for the extra circle variants, so those styles cannot be drawn here.

For the four directional triangles I want a single case, not four near-copies. I will take the offset of the current style from the up variant and choose one of four point arrays with a small Select. Each array puts the tip in the middle of the named side and the base on the two corners of the opposite side. This depends on the up, down, left and right enum members being consecutive and in that order. I need to check that in the Series enum. If the order differs, left and right quietly swap, or a style falls into Case Else and is drawn pointing right. A test should render each of the four and confirm which side of the box holds the tip.

The equilateral triangle is different from the box triangle. I will place its three corners on a circle of radius R, starting straight up and stepping by 2π/3. It comes out a little smaller than the box triangles. That is deliberate, because its centre is then exactly on the data point. It uses PI, Cos and Sin without qualification, so the file needs System.Math imported, or the calls need qualifying. I should check which.

The open circle only draws the outline, so the plot shows through the marker. The X-circle fills and outlines the circle, then draws two diagonals with half-length R. That puts their ends close to the circle edge at the 45° points. A pixel test should confirm that the centre of an open circle keeps the background colour and that the X-circle's diagonals stay inside the circle.

Next to this, the model preview code uses Point for a bitmap text position and for a mouse location. Those uses need to become Drawing.Point, probably because a Point name now resolves to something else in that project. Any menus or serialization that list marker styles probably need the new values as well.